The tutorial respawn still writes the unit scale as a hand-typed vector of three 1.0 values. Other scripts are being tidied to drop repeated literals like this. The tutorial should follow the same idiom so scale resets read the same way everywhere, with no change to how the respawn looks or behaves.

When the tutorial respawns the player, the TutorialManager moves ActivePlayer to the current module's startPosition. It sets the characterHolder's local euler angles, then uses LeanTween to scale the ActivePlayer's characterHolder back up over 0.8 seconds with easeOutElastic. The target is spelled out as a new Vector3 of 1.0f on each axis. That is the all-ones vector Unity already provides as Vector3.one. Other scripts, such as GameOverXpBar and TriggerBox, are switching their 1,1,1 scales to Vector3.one in the same sweep, so I'll match them.

Vector3.one is a static property that returns a struct by value, so passing it to LeanTween.scale gives the same target as the literal. The duration, the ease and the OnBeat StandBobbing subscription stay as they are. There is no edge case: it's a pure readability change. Nothing else in this method needs to change. If there is a test, it should check that after respawn the characterHolder tweens to a scale of exactly one.